The task classes under Zapotrz.Nowe_zapotrzebowania_START_2 refer to their parent program by a fully qualified name. In a sibling file the same parent is named with a different prefix, Zapotrz.Nowe_zapotrzebowanie. The parent type should be referenced the same short way everywhere, so these files agree and stay readable.

In this file, Czy_sa_indeksy_w_planie's parent-taking constructor and its static Provide factory both spell the parameter type as Nowe_zapotrzebowania_START_2.Nowe_zapotrzebowanie. Wyjsc, in another file, does the same. A related file uses Zapotrz.Nowe_zapotrzebowanie for the parent field, constructor and Provide in OK, Czy_sa_indeksy_w_planie, Wyjsc and SprRalvinixzBHP. Two different qualified spellings of one parent make it unclear whether they name the same type. The plain name Nowe_zapotrzebowanie is enough and reads better.

I only drop the prefix on those parameter types and change no behaviour. The short name has to resolve to the intended type at each site. That depends on the enclosing namespace and usings, and I still need to check there is no ambiguity, for example no second Nowe_zapotrzebowanie in scope. The parent field in this file probably needs the same treatment. Sibling task classes across the touched files, including the ones not yet looked at, should be switched together. The check is simply that the build succeeds and every Provide call still passes the same parent object.